Two jobs that are equal, with the same volumes listed in a different order, can get different hash codes. A job with no volumes makes GetHashCode throw. Because of this, such jobs misbehave in hash sets, dictionaries and Distinct. Equal jobs need equal hashes, and empty jobs need to hash without error.

Right now the job's GetHashCode lowers name and description and folds in each volume's hash with an unseeded Aggregate, a*41+b. That fold depends on order. The doc comment says the volume fold depends on order, so equal jobs whose volume lists are ordered differently can hash apart. An unseeded Aggregate also throws InvalidOperationException on an empty list, so a new Job() cannot be put in a HashSet. I'll call Distinct on the volumes first, so a repeated volume doesn't change a set-equal job's hash. Then I'll fold with a seeded XOR, starting from 0. XOR is order-independent, and the seed makes an empty list add 0. Sorting the hashes would also work, but it does more than needed.

This only holds if each volume hashes the same regardless of the order of its own pairs. So JobVolume.GetHashCode and the loose JobVolume comparer need the same fix. The loose comparer's Distinct calls in Equals should also use epc. Tests should check that two empty jobs collapse into one in a HashSet, and that reordered volumes produce a single Job entry.